The string-length limit on site cmdlet parameters (site Name, Server, NewName) is written as a bare 255 in each attribute. The same literal is copied across the VDI, RDS schedule, RD session and other cmdlet models. Port limits are hardcoded as 65535 in the same way. The limits should each be defined once, so they stay consistent across cmdlets and are easy to review or adjust.

Every string parameter on the site cmdlet models gets a ValidateLength(1, 255) attribute. That covers the filter Name, the new site's Name and Server, NewName, and the Name in the "Name" parameter set. The same bare 255 appears across the VDI host, guest and pool models, the RDS schedule models and the RD session model. The VDI port parameters carry ValidateRange(1, 65535) the same way. Nothing ties these numbers together, so a change to the allowed length means hunting down every copy and probably missing some. I want named constants on a shared Constants class: MaxLengthString for the string limit and MaxPortRange for the port limit. Each attribute then refers to them.

Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly ones. MaxLengthString must stay an int for ValidateLength. For ValidateRange, 65535 is currently an int literal, so MaxPortRange can probably be an int too. Keeping the values at 255 and 65535 leaves validation behaviour unchanged. The lower bound of 1 stays literal. I'll replace the numbers in this file and in the other cmdlet model files together, and still need to check for any remaining 255/65535 literals elsewhere. A test should confirm that a 255-character site name is still accepted, that 256 characters and an empty string are rejected, and that a port of 65535 passes while 65536 fails.